The host tests don't yet cover the host's own computer player, Lou Cipher, as a scoring competitor. The end-of-game scores now list Lou Cipher's score alongside the players'. A game with more than two players also stops in the lobby to ask whether the host plays. The current helpers hang at that prompt, because they assume two players and always vote for the first player's answer. The tests should handle the prompt, cover a round won by the host, and check the final scores text, so host scoring and the prompt don't regress unnoticed.

Today `PlayGame` starts the game from the first player. For ten rounds it has everyone answer with their first card and waits for the vote screen. It checks that there is one more answer entry than there are players, and then everyone votes for `m_players[0].Answer`. `NewGame` always rejoins "cy" and "di". The first game's checks read `ann.Score` and `m_players[1].Score` directly. Nothing covers the host's answer winning votes, and nothing covers the lobby prompt that now appears when more than two players join. With three or more players the current helper would probably stall waiting for a game that never starts.

For the prompt, I make `PlayGame` wait, when `m_players.Count > 2`, until the lobby's host-plays panel is active in the hierarchy, then answer yes. I branch on player count rather than always waiting, because the two-player games must still run straight through. Waiting on `activeInHierarchy` with `Play.Until` also avoids guessing how many frames the panel takes to appear.

For a host win I need the host's answer id. The game keeps it in `m_hostAnswer`, and the draw now goes through `DrawAnswerCard`. I would rather not reach into that, so a small helper walks the `AnswerEntry` children under `AnswerParent`. It maps each entry's text to an id with `GetAnswerID` and returns the first id that no player submitted. That relies on answer texts mapping back to unique ids, which I believe holds. If nothing matches it returns -1. That should not happen, since the entry count is already asserted to be players plus one, but a -1 vote would show up as a wrong score rather than a hang. An optional `hostWinsRoundOne` flag uses it only in round 0.

`NewGame` takes the names to join as a parameter, so the second game can use four players ("cy", "di", "ed", "flo") and exercise the prompt. The paid-question loop keeps "cy" and "di". I'm relying on `GameMaker` resetting `m_hostScore` and setting `m_waitingForHostPlayingResponse` when a game resets. Otherwise the second game would carry over the first game's host score.

The assertions should pin down the whole scores string, not individual fields. In the first game the host takes round one, so ANN wins the remaining nine rounds. The expected text is "Lou Cipher 200, ANN " + (8 * 700 + 1400) + ", BOB 0", with the host listed first. The winner text should still be "ANN wins!". In the second game the host answers but wins no votes, so the scores text should start with "Lou Cipher 0, CY ". I don't assert the rest, since the other three scores aren't the point there. The existing checks on the room code changing and `ann` being destroyed stay as they are.